On the quantity page of the standards UI, the input controls for the bakz and dandas values come out square: their height equals the row width, so they overlap the rows beneath them. They should fit one row height, like the rest of the layout.

Both blocks place their input at a vertical position computed from the row index times m_quantHeight, so each row on m_quantPage is m_quantHeight tall. The size given to the input, though, is m_quantWidth by m_quantWidth. That is a typo: the width was passed twice. With Dock set to None, the control takes that size, grows downward past its own row, and covers whatever sits below it, probably including the next caption and its input. The fix is to use m_quantHeight as the height in both places. A more general approach, such as deriving sizes from the captions, would go beyond what the bug needs.

The ComboBox case may hide the problem, since a combo box usually sets its own height from its font, but the bakz input is a generic Control from m_o1Value.Create and will honor the wrong size. A layout test should check that each input's Bounds ends at or before the next row's top.